Parsing a ground spring record currently gives back a mass element. Anything that reads ground springs then sees them typed and tagged as masses. It cannot tell them apart from real mass records, and their element type comes out wrong. Parsing a ground spring record should give back a ground spring element that carries its proper element type. The parsed fields should stay the same.

GroundSpringElem has its own constructor, which sets mElemType to ELEMTYPE.GRD_SPRING. Its two static parsers, Parse and ParseGroundSpringFields, are declared to return MassElem, and the field parser builds a MassElem. So a ground spring that is read in comes out as a mass, and whatever element type MassElem's constructor sets, not GRD_SPRING. The class comment even says this outright. The comment on the field parser explains the cause: the record layout matches the mass one, so the mass construction was probably copied over whole. The keyword comparison is already separate, so only the constructed type is wrong.

I'll change both return types to GroundSpringElem and construct a GroundSpringElem with the same fields[1], fields[2], fields[4] arguments. The object initialiser stays as it is: GroupID, Dummy, groupId and extraText. This assumes those members come from GSAElement, which I still need to confirm, since GroundSpringElem might not see them if they live only on MassElem. I also need to check callers that assign the result to a MassElem variable or treat ground springs as masses. Those would stop compiling or would need updating. A test should parse a ground spring record and check three things: the result is a GroundSpringElem, its type is GRD_SPRING, and id, prop, node, group and the dummy flag match the fields. It should also check that a non-matching keyword still returns null.